The sign-up/sign-in page does not work. The menu button in its navigation bar and the Log In and Sign Up buttons are not bound to any command on the page's view model, so tapping them does nothing. The page also has no public constructor that builds its content, and the fields its setup code promises to assign are not declared. We need the page to be constructible, the menu button to open settings, Log In to go to the clinic location step, and Sign Up to go to the "before you begin" step, because this is the app's entry screen.

Right now `SignUpSignInView` has only a private `InitializeComponent`. It is marked `[MemberNotNull(nameof(Login), nameof(RootGrid))]`, but neither `Login` nor `RootGrid` is declared on the class. Nothing calls `InitializeComponent`, so even if the class compiled, a new page would be empty. The three interactive elements bind their commands with `new Binding("")`. An empty path binds to the binding context itself, which is presumably the view model and not an `ICommand`. So `NavigationBarButton.NavigationCommandProperty` and the two `Button.CommandProperty` bindings never get a usable command, and the taps have no effect.

My fix has three parts. I declare the two fields so the attribute and the assignments inside `InitializeComponent` resolve. I add a public parameterless constructor that calls `InitializeComponent`, so the page can be created, probably by the navigation service. I point each binding at the matching member of `SignUpSignInViewModel`: `OpenSettingsCommand` for the menu button, `NavigateToClinicLocation` for Log In, and `NavigateToBeforeYouBegin` for Sign Up. `Login` is typed as `SignUpSignInView`, which is unclear to me. I keep it that way, because the body of `InitializeComponent` assigns these fields and I don't want to change that here.

I use `nameof(...)` rather than string literals, which means importing the `ViewModels.SignUpSignIn` namespace. A literal path that drifts from the view model fails silently at runtime with a binding warning. With `nameof`, a renamed or missing member breaks the build. This matters because the names are not uniform: only one of the three ends in `Command`. The view model members must exist and expose `ICommand`, and that still needs a check on the view model side. The rest of the page also still needs a look: the other empty bindings, automation ids, resource keys and translation keys.

A test should create the page with a `SignUpSignInViewModel` as its binding context. It should assert that the menu button's `NavigationCommand` and each button's `Command` are the view model's corresponding command instances. It should also assert that executing each one triggers the expected navigation or settings action, and that `RootGrid` is non-null after construction.